The P/Invoke declarations in the `Messaging` class of the iOS binding's `ApiDefinition` namespace misspell the receiver parameter as "receiever". The misspelling appears in the parameter names and in the signature comments above them for `IntPtr_objc_msgSend`, `IntPtr_objc_msgSendSuper` and their `_IntPtr` variants. The `void_objc_msgSend_NativeHandle` declaration just below already spells it "receiver", so the class is inconsistent. The typo shows up in IntelliSense and in searches, and makes the binding look careless. Every occurrence should read "receiver". Nothing about how these calls behave or are invoked should change.

The `Messaging` class declares extern entry points into libobjc: `IntPtr_objc_msgSend`, `IntPtr_objc_msgSendSuper`, `IntPtr_objc_msgSend_IntPtr` and `IntPtr_objc_msgSendSuper_IntPtr`. Each one names its first parameter "receiever". The comment above each declaration repeats that spelling. The neighbouring `void_objc_msgSend_NativeHandle` uses "receiver", which shows the misspelling is just a typo that was copied from one declaration to the next. I want to rename the parameter and fix the comments to match, and leave everything else alone.

Renaming a parameter does not touch the native side. The `DllImport` attributes, the `EntryPoint` values, the parameter types and their order all stay the same, so marshalling and the symbols that get resolved are identical. The one way this could break a caller is a C# named argument such as `receiever:`. I think that is unlikely for these helpers, but I still need to search the project for it. If any call site uses the old name, it has to be updated at the same time. I am not going to add an overload that keeps the old name, because that would only keep the typo around. I am also not going to rename the methods themselves. They are probably referenced by generated or hand-written binding code, and their names are not the problem.

The same cleanup seems to be happening elsewhere. In the iOS wrapper, the `OnServerStatus` lambda parameter `serverNam` becomes `serverName`, and so does the argument passed on to `OnServerStatusEvent`. That is also a local rename with no change in behaviour. No test really applies here. The check is that the project still builds, that a search finds no "receiever" left in the binding sources, and that the existing message-send calls still work at runtime, which they should, since the signatures have not changed.